The program-start tests and the program itself reset the game's static state in different, scattered ways. The test fixture patches some fields by reflection: the clan news listeners, the store's purchase flag and IAP instance, BackendManager's profile, maintenance and update flags, and the challenge flag. Main and the `open SCENE` command only reset the engine. Anything else a class holds statically, such as a singleton reference to an object from a previous run, or the single-player flag, survives into the next test or the next `open`. I want one reset that puts the game in the state of a new process, used everywhere.

Right now ProgramTestBase does its own cleanup in three places. The constructor calls Engine.Reset and clears ChallengeManager.ChallengeEnded. Dispose clears the clan news listeners, nulls IAPHelper's instance, clears StoreScreenHandler.isRunningIAP and unpauses the AudioListener. StartProgram clears the listeners again, resets the engine and sets three BackendManager flags to false. Main and the `open` command in ToolsScenes only call Engine.Reset. So a tool scene opened after another one, or a test after a test, can find static fields that still point at destroyed objects from the earlier run. GameManager.IsSinglePlayer is never reset anywhere. The listeners need clearing at all because Engine.Reset destroys GlobalAppData before the clan news display, and the display then cannot unregister itself.

I'll move all of this into one public method on Program, FreshStart, next to Start(scene). Start does what Main and `open` both do today: it resets, registers the scenes, prints each scene name as it loads, and loads the named scene or the first one. The test base then calls Program.FreshStart in its constructor, in Dispose and in StartProgram, and no longer needs System.Reflection.

I could keep listing every field by name, but that list only grows and always lags behind the code. Instead FreshStart walks every non-generic type in GlobalAppData's assembly and nulls each static field that is writable (not readonly, not const) and whose type is a UnityEngine.Object. That covers singleton instances generally. The non-object state still gets named explicitly: the listener list, the three BackendManager properties, isRunningIAP, IAPHelper.instance (probably not a UnityEngine.Object, so it needs its own line), IsSinglePlayer = true, and ChallengeEnded = false. DeclaredOnly keeps each field visited once, on its own type. The test fixture currently sets AudioListener.pause = false in Dispose; FreshStart doesn't include that, so I still need to check whether Engine.Reset already takes care of it.

Tests should pin down a few things. Two program-start tests run one after the other should behave the same. A singleton or static engine reference from the first run must not be visible in the second. After a multiplayer test, IsSinglePlayer should be back to true. And `open SCENE` twice in a row should load the scene cleanly and print its name only once per load.